When a second instance of the hook class is created and the first one is collected, the mouse and keyboard hooks can crash or stop working. The shared hooks point at callbacks owned by the first instance, and those callbacks can be freed. The callbacks should stay alive for as long as the shared hooks exist.

The hook handles hHookMouse and hHookKey are static and are set only once. A second instance therefore reuses the hooks the first instance installed. The delegates passed to native code, MouseHookProcedure and KeyHookProcedure, are instance fields, though. Once the first instance becomes unreachable, its delegates can be collected while Windows still holds the native thunks, and the next hook callback then calls into freed memory. The delegates' lifetime has to match the handles' lifetime, so I am making both fields static, as the handles already are.

I will also reword the summary comment so it says the delegates are static for this reason. I still need to check where the delegates are assigned. If a later instance reassigns them while the original hook is still installed, the delegate native code uses could lose its only reference, so assignment should probably happen only when the hook is first set. A test should create an instance, drop it, force a GC, and confirm the hooks keep firing through a second instance.